The single-image recording mode option is being renamed so its name matches the other recording-mode options. The protocol-run code still uses the old name. It has to follow the rename so the project builds and single-image runs behave exactly as before.

The run logic picks a recording controller by comparing `m_protocolParameters.RecordingMode` against `ProtocolParameters.RecordingModeOptions` in two places. In the microplate branch, the single-image option creates a `OnePassMicroplateImageRecordingController`. In the other branch, which also handles `NonMovingTimeLapseRecordingController`, the single-image option creates no controller. The null check that follows then reports an error and stops the protocol. Both comparisons use the old member name, so they break once the enum member takes its new name. I am only swapping the name and leaving both branches' outcomes alone, including the deliberate error path.

I could keep the old name as an alias in the enum, but two names for one value makes comparisons confusing, so every reference moves instead. Other references elsewhere in the project probably need the same update. I also need to check whether saved protocol files store this option by name, because then older files could stop loading after the rename. A test should confirm two things: single-image mode still produces the one-pass controller in the microplate branch, and it still stops with the error in the other branch.